The checkout address form carries leftover noise: a redundant cast when reading the error page URL, a temporary variable and blank line just to add each expiry year, and a stray semicolon after an empty catch. Tidy these spots so the code reads cleanly, with behaviour unchanged.

In this form, ErrorPage is read from ServerDataCache.Instance.AppValues["ErrorPageURL"] with an explicit (string) cast. The year loop builds a ListItem named myNewIndex from (y).ToString() twice, then adds it to expiresYear. The logging fallback ends with "catch { };", where the semicolon is just an empty statement. None of these change behaviour; they only add clutter. The AppValues indexer probably already returns string, so the cast does nothing, but the build must confirm that. If it did not, dropping the cast would break compilation rather than quietly change behaviour.

I inline the ListItem into expiresYear.Items.Add, drop the extra parentheses and the stray semicolon, and keep the loop bounds and SelectedIndex logic as they are. The sibling address form has the same patterns, including a second year loop and a parenthesised CreditCardLabel, so I clean it the same way. Other ToString calls on values that are already strings deserve a look too. A check should confirm the year dropdown still lists ten consecutive years starting at the current year, with text equal to value.